Pressing stop while a page is paused does nothing: the page stays where it was and the next play resumes from the pause point instead of starting the page from the top. Stop should reset in both states. Separately, dragging the scroll bar makes the arrow and bookmark buttons jump away from the places a stop puts them. Also, an unreadable or failing page image can leave the page file open, and the page image is built from a stream that is closed while the image still uses it. Page display and stopping should behave consistently.

Today calmaIsleminiDurdurAyetRdBtnClicked resets only when timerObjMoving.Enabled is true. It then stops both timers, stops the streamFX channel, sets its position to 0, and moves the scroll bar and rotator back to the top. A pause stops the timer but keeps the pause point, so after a pause this check fails and stop is a silent no-op. I will widen the condition to include this.paused. That is closer to what a user means by stop than adding a separate reset path to the pause button. It also keeps stop a no-op when nothing is playing or paused.

Widening the condition alone is not enough. The paused reading position lives in okumaPosition, and resume probably seeks to it, so resetting only the channel position would still let a later play jump back to the old point. I will clear okumaPosition to 0 in the same block. I still need to check whether the rest of this block clears the paused flag and sarma. If it does not, the state stays half-reset, and I should compare it with the main window's calmaIsleminiDurdur, which should end in the same state.

The three image loaders share one pattern. They open a FileStream, wrap it in a CryptoStream, copy everything into a MemoryStream in 0x400-byte chunks, construct newImage directly from that MemoryStream, and then close all three streams. Two things are wrong with this. First, if anything throws partway, the catch runs without ever closing fsCrypt, so the page file stays open. Second, a Bitmap made from a stream needs that stream alive for its whole lifetime, yet memOut is closed right after. I will wrap the FileStream in a using block. I will decode into a temporary Bitmap, also disposed by using, and assign newImage as a new Bitmap copied from it, so the image owns its pixels and closing memOut is harmless. The explicit Close calls can stay; closing fsCrypt again on dispose is harmless. The same rewrite applies to all three copies. Folding them into one helper would be tidier, but I would rather keep this change small.

The scroll handler offsets the page by the scroll value and moves btnNext and btnPrev to exactly the scroll value, with btnBookmark 0x2c below. The stop path places the buttons at offsets that scale with scaleOran. So a stop followed by a scroll makes them jump. I will give the scroll handler the same scaled offsets: 25 for the arrows and 100 for the bookmark, multiplied by scaleOran and converted with Convert.ToInt32, so that after a stop the scroll value is added to the same base position. I will update the summary comment to name those offsets. The end-of-page branch in the reading timer also places these buttons relative to scrollBarSag.Maximum. It still needs a look to see whether it agrees with these offsets.

For edge cases: if stop happens while paused and the channel is already stopped, stopping and seeking it again should be harmless. If scaleOran is not a round value, the rounding is the same as in the stop path, so both paths land on the same pixel. The loaders still swallow failures in their catch blocks. The difference is that the file is now released.

A test should put the form in the state the pause button leaves it in: paused set, a non-zero okumaPosition, and a non-zero sarma. It should then call stop and assert that paused is false and that okumaPosition and sarma are zero. This needs a real form, so it needs a display. A second check worth having is that calling stop when neither playing nor paused leaves these values untouched.